The minimum-spanning-tree clustering misbehaves in three ways. When fewer clusters exist than requested but no edge can be broken, the splitting loop does not stop cleanly. The count of "missed" neighbours used to pad the smaller side of an edge's neighbourhood comes out wrong. A neighbourhood with a single edge and no padding divides by zero. Inconsistency scores and cluster counts should be correct and finite.

In the splitting loop, while iNumClusters is below m_iNumClusterDesired I call FindMostInconsistantOne() and carry on with whatever it returns. When no breakable edge is left it returns null, and the loop keeps going with nothing to cut. I will break out as soon as it returns null and accept fewer clusters than asked for. Returning an error instead would be wrong, because running out of edges is a normal outcome on small graphs. For the missed-neighbour count, iNeighbors1 starts at 0. It is probably meant to hold the end-1 neighbour count taken before the listsFromEnd2 loop runs, which I still need to confirm. Because it starts at 0, iMissedNumber comes out as roughly plus or minus the whole total instead of the imbalance between the two sides. I will seed iNeighbors1 from iTotalNeighbors at that point. The missed count then becomes 2*iNeighbors1 − iTotalNeighbors when n1 > n2 and the reverse when n2 > n1, which is the difference in side counts. The existing clamp for negative values stays.

The sample variance divides by iSize − 1, which is zero when there is one neighbour and no virtual edges. That case has zero deviation, so I leave dStdev undivided when iSize is not above 1. Tests should cover three things: asking for more clusters than edges allow ends without error, an edge whose sides have unequal neighbour counts gets the right missed count, and a single-neighbour edge gives a finite variance. Zero deviation can still make the score infinite; the existing comment already notes that.